The transaction wrapper in the PPS business-logic module makes every caller end its work with a meaningless `return true`, because it insists the work return a value that nobody reads. The booking-code filter is also built through a tiny private wrapper that hides a plain equality clause on `row.Code`.

I'd like this tidied so transactional work can be written as plain statements, with the filter clause written where it is used. Nothing may change in behaviour. Failures must still roll back, and the same rows must still be queried and booked. Less noise makes these paths easier to review.

Today `Run<T>` takes a `BxIDALTransaction` and a `Func<T>`, returns `work()` inside a try, and rolls the transaction back in the catch, as its summary says. Every caller I'm touching discards the result, and each lambda ends with `return true` only to satisfy the generic signature. This applies to the configuration update-or-insert, `PDCBookingUpdate`, the material-quantity booking and the completed/rejected quantity update. The generic parameter carries no information, so the shape of the helper is simply wrong for how it is used.

I'll make it `private static void Run(BxIDALTransaction tx, Action work)` that just calls `work()` inside the same try, and I'll leave the catch path as it is. Then every `return true;` goes away. `PDCBookingUpdate` collapses to `Run(tx, () => tx.UpdateDataRow(row))`. If `UpdateDataRow` returns something, an expression lambda converted to `Action` drops it, which is fine. I considered keeping both a `Func<T>` and an `Action` overload. With both, a lambda like `() => tx.UpdateDataRow(row)` could bind either way depending on the return type, which invites subtle overload surprises. No caller needs a value, so one non-generic helper is the cleaner choice. If a value is ever needed, a caller can capture a local. Because the helper now takes an `Action`, the compiler will flag any call site I miss that still returns something.

`BookingFilter(column, row)` does nothing but return `BxCoreUtility.ClauseEQ(column, row.Code)`. It appears at five sites: the booked material lines, `ProductQuantities`, the booked materials in the issue/receipt request, the serial/batch query and the bin location query. The name suggests some booking-specific logic that isn't there. I'll inline `ClauseEQ(..., row.Code)` at each site and delete the helper. I have to keep exactly the same column in each place. The material and serial/batch/bin queries take the column from freshly created tables via `NewPDC...DataTable()`, while `ProductQuantities` uses the shared `BxPPSDataSet.Me.PDCProductQuantities` table. Swapping one for the other isn't part of this change.

The edge cases are about keeping behaviour identical. An exception thrown mid-work, for example during `tx.UpdateUserTable(materials)` or `ProdOrderLineUpdateCompletedAndRejectedQuantities`, must still reach the catch and roll back. The lambdas with early branches must not silently change control flow once their final `return true` is gone. I'll check each lambda body for any other `return` that previously returned a value and now needs to become a bare `return`. The filter values stay `row.Code` everywhere, so the queried rows don't change.

Alongside this, the null-to-`DBNull` handling moves into the shared typed-table base. `OnColumnChanging` there turns a proposed `null` into `DBNull.Value` for every table. The row `Set` helper then assigns the value directly, and the per-table override on the outsourced-manufacturing table goes away. The DI API query loop also reads `rs.Fields` once per record instead of once per field. Neither touches the logic here, but both belong in the same review.

A test should pin down a few things. When the work throws inside `Run`, the transaction is rolled back and the exception still propagates. A successful configuration write still upserts on the code column. Booking a PDC entry still selects material quantities, product quantities, serial/batch rows and bin locations only for the booking's `Code`. The completed and rejected quantities still accumulate onto the first operation line.